The test base class needs two things. First, scene lookups should go through the test scene's own panel, so tests do not depend on the game's panel manager. Second, tests need a simple way to give their own tools names in the tips table. The new stove and water tests use tools such as Wood1 through Wood3, and the game looks those names up in the tips.

Right now Find resolves paths through PanelManager.panel. Make, Add and Click already go through Scene, so Find is the odd one out, and it probably relies on the manager having been set up the way the game does it. I want Find to read Scene.panel, so every scene lookup in the base class goes through the test scene that Build and Open manage. The CU1 stove test relies on this when it rebuilds the scene and checks that the deleted wood stages are still gone.

For tips, PutByUsingName and similar components probably look up a tool's name in ReadXml.tipsAll, keyed by "1" + tool + "美国". Tests like Stove use made-up tools that have no entry there. I'll add a helper that takes tool names and writes each one into tipsAll under that key, with the tool itself as the value. Putting it in the base class beats scattering dictionary writes across test files. The stove's SaveOpenPath-to-SaveDeletePath fix lands alongside this. Tests should pin down that a destroyed stage stays absent after the scene is rebuilt.